The map screen breaks when no location fix exists yet: with no tracking data, redrawing tries to centre the camera on the user's last coordinate even when there is none. Old lines and overlays also stay on the map across redraws. The map should redraw cleanly and still show the route when the user's position is unknown.

Right now the redraw path clears only the `_tracks` collection. When `_formsMap.Tracking` is null or empty, it builds a `LatLng` straight from `CommonState.LocationData.LastCoordinate` and moves the camera to zoom 14. If no coordinate has arrived yet, `LastCoordinate` is probably null, so reading `Latitude` throws inside the try block. That skips the route-drawing code after it. Separately, clearing `_tracks` does not take anything off the `_googleMap` itself, so polylines from earlier redraws probably pile up.

I'll call `_googleMap.Clear()` next to `_tracks.Clear()` so every redraw starts from an empty map. I'll also put the camera move behind a null check on `LastCoordinate`. Without a fix, the camera simply stays put, and the `_formsMap.Route` drawing still runs. One side effect needs checking: `Clear()` also removes markers or other overlays added elsewhere, so I need to make sure nothing outside this method expects them to survive. A test should cover a redraw with a null `LastCoordinate` and a non-empty route, expecting no exception and the route drawn. A second test should check that repeated redraws leave one set of lines.